When the menu scene reloads, the character-pack button keeps its old lambda on the store's static market-purchase event. A stale handler then runs on every purchase against a destroyed button. After a reload, each purchase should trigger exactly one live handler.

Right now BuyAllMiniksButton adds an anonymous lambda to StoreEvents.OnMarketPurchase during setup. The lambda calls minikSelector.ResetButtonStatus() and UpdateData(). The store events are static, so the subscription outlives the MonoBehaviour. Because the handler is an anonymous lambda, nothing can ever remove it with -=. Each reload of the level adds another copy, and older copies point at destroyed components. I'll turn the lambda into a named method with the event's signature: PurchasableVirtualItem, string payload, and Dictionary<string, string> extra, which needs System.Collections.Generic. OnDestroy can then subscribe it off with -=. Keeping a lambda in a field would also work, but a named method matches how MenuManager already handles its store events.

Creator and MenuManager have the same leak pattern, so they get the same subscribe-and-unsubscribe treatment. MenuManager also stops plain-assigning its balance handlers, because that wiped out other subscribers. A test should reload the level, reopen the character panel, and assert that the OnMarketPurchase invocation count stays the same. It should also check that MenuManager appears exactly once on the store-initialized event and that other subscribers such as SoomlaInit remain on the good-balance event.